The game's root script builds its own list of managers and starts them all the moment the app launches, before the server has sent the player's role. It also owns the guild-battle logic and its message handlers. The panel logics' lifecycle (login data, entering the game, per-frame tick, quitting, going back to login) never runs from here. As a result, game-side data can start with no role, some managers may be set up twice, and per-frame updates never happen. Startup should follow the panel logics' lifecycle, entering the game only once the role is known.

Right now GameMain's start reads the settings and initializes GameTime, LPersistentData and WorldState. It then calls Initialize on a long run of singletons: backpack, mounts and pets, runes, resource making, pet explore, settings data, net delay, welfare, HUD, HUD text, fashion, equip refining, cross-server PVE, guild and guild battle. After that it initializes its own GuildPVPLogic and binds the four guild-battle messages to it. OnDestroy unwinds all of that in reverse. Update only pumps the network. PanelLogicManager already has hooks for each stage: EnterToLoginInitData, EnterGameCreateMsg, Tick, QuitGameDestoryMsg and BackToLoginClearData. Nothing in GameMain calls any of them.

That causes several problems. Managers that depend on the role start before the role exists. Anything PanelLogicManager's hooks are meant to set up never happens. Nothing drives Tick or GameTime.Update each frame. There is also overlap: PanelLogicManager's enter-game hook already initializes PetExploreTreasureManager and CrossSerPVEManager. If that hook ever runs, those two get initialized twice, once by GameMain and once by it. Keeping two lists of managers in step is the real fault. I want one owner.

So GameMain should hand the lifecycle to PanelLogicManager instead of listing managers itself. At start I call EnterToLoginInitData and RegisterUINetMsg, then connect. The guild-battle bindings move into the UI message registration, which binds them on PanelLogicManager's guildPVPLogic, so GameMain no longer owns that logic. The managers GameMain used to start (guild, guild battle, mounts and pets, fashion) join PanelLogicManager's enter and quit hooks instead, along with marriage and team. I still need to check that every other manager GameMain drops is covered by some PanelLogicManager hook: backpack, runes, resource making, settings data, net delay, welfare, HUD, HUD text, equip refining. Any that are missing would simply stop running.

The trigger for entering the game is the first GS2U_RoleProperties. The server probably sends that message again as the role changes, so I guard it with an m_entered flag and enter only once. On entering, I call EnterGameCreateMsg and then set up the daily list, which needs the role's level and the main screen. Before InitDailyInfo I read SinglePanelMgr's mainPanel. Probably that getter is what makes sure the main screen exists, but I should confirm it. Each frame, Update pumps the network, advances GameTime, ticks PanelLogicManager with Time.deltaTime and updates the daily manager. Per-scene starting and stopping of the panel logics stays with WorldState.

Teardown has to mirror this. Disconnecting first stops new messages from arriving mid-teardown. Then I dispose the role-properties binding. If the player quits before the role ever arrived, running the quit hook would uninitialize managers that were never started. So QuitGameDestoryMsg runs only when m_entered is set. BackToLoginClearData and DisposeUINetMsg always run, because their counterparts always ran at start. WorldState, LPersistentData and GameTime are still torn down last, as before.

A test should pin down several things. EnterGameCreateMsg runs exactly once across repeated role messages, and not at all before the first one. Tick and the daily update run every frame. Destroying before the role arrives skips the quit hook but still clears login data and the UI message bindings. The four guild-battle messages still reach the guild PVP logic through the UI registration. PetExploreTreasureManager and CrossSerPVEManager are now initialized only once.